The search code in VelnoVik.search sets the outgoing info type for each account type as a bare number such as 1121, 1122, 1132 or 1214. Readers can't tell which message each number means, and a silent mismatch with the shared definitions is easy to miss. The branches should use the named InfoType values so the intent is visible.

In the branch that picks the request for each account type, type 2 or 9 sends 1121 with the futures user. Type 3 sends 1122 with the Chinese stock user, type 4 sends 1132 with the futures user when InnerTradeFlag is set and the inner-futures user otherwise, and type 7 sends 1214 with the spot user. The literals are magic numbers. The InfoType enumeration probably already holds named members for these messages: FillSearch_Send_FrushInfoFutures, FillSearch_Send_FrushInfoStockCN, FillSearch_Send_FrushInfoFuturesInner and OrderList_Send_FrushInfoSpot. I want each branch to name what it sends.

The risk is changing behaviour by accident. I still need to check that each member's underlying value equals the literal it replaces. I also need to check that infoType's declared type accepts the enum without a cast, and whether the branch before type 2 uses a literal too. The spot branch uses an OrderList_ name rather than FillSearch_. That seems odd, but it should be kept if its value is 1214. Only the info type values change; user selection and the noUserMsg keys stay as they are. A test should confirm that each account type still sends the same numeric info type as before.